The location-report parser still carries many throwaway locals: a value is decoded into a temporary and copied straight into a property on the next line. One of them, `speed`, actually holds the altitude and needs a comment to say so. A `catch (Exception ex)` also never uses `ex`, which raises a compiler warning. Please tidy these spots so each decoded value goes straight to its field, the misleading name disappears and the warning is gone. Every parsed value and every fallback must stay exactly as it is today. The same cleanup is being applied across the other protocol parsers.

The parser walks the extra-info items of a location message and switches on the item id. Many branches follow the same pattern. For 0x02 it reads a big-endian 16-bit value into an `int` named `speed` and then assigns it to `location.Altitude`. A comment is needed there only to warn that the name is wrong. The same two-step shape appears for `Awaken` (0x10), `MCC` (0x0A), the unlock password strings, `CameraEventFlowID` (0xE7), `IMEI` (0xF2), `NetworkType` (0xF4) and `FenceId`. It also appears in the main builder, where `alarmType` just relays `parseAlarm(extendDeviceStatus)` to `locationData.Alarm`. The base-station time reply formats into `stationTime` and returns it at once. Its `catch (Exception ex)` never touches `ex`.

None of these locals is reused or adds a conversion that changes the value. Each one only adds a line, and in the altitude case it adds a wrong name. So I will assign each expression directly to its target. That also lets me drop the comment that exists only to explain `speed`. I could rename the locals instead, for example `altitude`, `mcc` or `eventId`. That would fix the naming but keep twice as many lines, and the other parsers getting the same treatment are inlining too, so consistency points that way. In the catch block I will keep catching every `Exception` but drop the variable name, so the empty-string fallback stays while the unused-variable warning goes away.

The main thing to get right is types. Today the intermediates are `int` or `long`, and the sources are `ushort` from `SwapUInt16`, `byte` from array indexing and `uint` from `SwapUInt32`. Assigning the source straight to the property now relies on the implicit conversion into the property's own type rather than into the local's. The old code compiled with an `int` or `long` assigned into these properties, so they probably are `int`, `long` or wider. Widening from byte, ushort or uint then gives the same numeric value. I still want to confirm each target's declared type before relying on that, in case any of them is `object` or something else where the boxed type would differ.

Behaviour should otherwise be identical. The length guards stay in place: `< 2` for altitude and MCC, `< 1` for awaken, network and fence, and `< 4` for the event id. So `BitConverter` still only runs when the buffer is long enough. IMEI still has no length check, so an empty item still gives an empty string. The MNC handling after MCC, the `Skip(1).Take(6)` password slicing, the `> 7` fence-byte check and `UnLockStatus = 0` stay untouched. The time reply still uses the first five items plus `DateTime.UtcNow` in `yyyyMMddHHmmss` and still returns `""` on any failure, for example when `itemList` is too short. Evaluation order is the same, since each expression ran right before its assignment anyway.

Beyond this file, the same inlining goes into the other protocol parsers for signal, battery, illuminance, air pressure, alarm flow id, keep time, send count and the unlock passwords. I should sweep any remaining parsers for the same pattern and leave nothing half-converted. Altitude is the one place where the old name actively misled, so after the change I will check that no stale comment about "speed" survives near it.

For tests, the useful check is a round trip of representative frames. A location message should carry altitude, wake source, MCC with a two-byte and a three-byte item, a camera event id above `int.MaxValue` to exercise the `uint` to `long` path, IMEI, network type and fence id. Its parsed fields should match values captured before the change. The unlock branches should keep the same ASCII password. The base-station time reply should keep its shape and still return an empty string when the item list is too short.